The layout sample program prints raw element ids and the edge body's plain text form. Its output can't be read against the input file, and nothing says whether a layout kept its promises. Edges can't be marked as inheritance, so hierarchical layouts never get hierarchical edges. The legacy engine's own API, which older callers still use, isn't exercised at all. I want output that uses the names from the file and lists edge points as coordinates. Each result should report whether boxes overlap and whether bends are right-angled. An edge line ending in "inherits" should count as inheritance, and the legacy API should run with straight and with orthogonal links.

Right now the program creates each box at the origin through `manager.vertexCreated` and each edge through `manager.edgeCreated`. It then runs `doLayout` once for every name in `getAlgorithmsNames`. `Box` prints the vertex's `GraphElementId` and its coordinates. `Bends` prints the id followed by whatever `getBody()` turns into as a string. A reader has to map opaque ids back to the names in the file by hand, and the body's string form says nothing useful about where the edge actually goes. None of the output checks anything. Edges are always created non-hierarchical, so a layered algorithm has no parent/child direction to work with.

First I'll keep a dictionary from `GraphElementId` to the file's name, filled as vertices and edges are created. Every printed line can then look up `names[v.getId()]`. That only works if the layout response returns the same ids the manager handed out, which is the intent of `setIdGenerator(ids)`. I'll replace `Box` with `Bounds`, which returns a `java.awt.Rectangle`. That one value serves both for printing and for the overlap check, so I don't need two helpers. `Body` will walk `getBody()` and keep only the `EdgeSegmentLine` entries. It prints the first out-point and then each in-point, so the path reads as a chain of coordinates. Any other segment kind is skipped rather than guessed at.

For the checks, `NoOverlaps` compares every pair of rectangles with `BoxInfo.boxesIntersect`. I'd rather reuse the engine's own notion of intersection than roll my own edge-touching rules. `Orthogonal` fails as soon as a line segment changes both x and y. I'll run it after incremental creation for the boxes, and after every full layout for both boxes and bends. Whether a bend check matters depends on the algorithm, so I'll print it and not treat it as an error.

For hierarchy, an edge line with a fifth field equal to "inherits" sets `setHierarchical(true)`. The same rule sets `setVertical` on the legacy link. The `e.Length > 4` guard keeps older files with four fields working. The legacy section gets a `LayoutFactory` instance. If none is registered yet, it constructs `LayoutFactoryImpl`, which probably registers itself as the singleton, and that needs a look. It builds nodes and links from the same file and lays them out with `AutomaticLayout` at `MediumQuality`, once with `StraightLinks` and once with `OrthogonalLinks`. The links go into the vector in file order, so `edges[i][1]` names link `i` correctly.

A few edge cases need care. If `vertexCreated` returns null, the code falls back to the original info before taking its bounds. If `edgeCreated` returns null or the body is null, the output says "not routed". `Orthogonal` treats a null body as trivially true, since there are no bends. The local `names` list clashes with the new dictionary, so the algorithm list becomes `algorithms`. The "algorithms" print loses its colon for consistency with the other lines. I'll also need `using` directives for `geometry`, `graph.edge`, and a `Legacy` alias for the legacy layout service namespace.

Tests should cover the same ground. The class hierarchy built with hierarchical edges should put each child at or below its parent's bottom under "kipatkoff" as well as "sugiyama", with no overlaps. The legacy API should be tested directly through the factory, nodes and links, the way its callers use it, for both link types.